The preset toggle indicators on the Remover panel load their ON/OFF images from files every time they repaint, and those loaded images are never released. Each repaint holds on to another image, keeps the file open, and steadily uses up memory and graphics handles. Separately, loading a preset file that is not well-formed XML throws an unhandled exception and can take the whole app down. Repainting should not hold on to resources, and a broken preset file should show a clear error and leave the current settings as they are.

Each of the preset check indicators (AutomaticRemovingProcess, ProtectImportantFiles, ProtectMetroUIApps, ProtectMSOffice, ProtectSysprep, ProtectVirtualBox, WMwarePlayerandWorkstation, ProtectWindowsActivationGUI, ProtectWindowsSearch) has a paint handler with the same shape. It compares the box's Checked state against bolResult, checks File.Exists on the path in Options_Folders_ON.Text or Options_Folders_OFF.Text, and draws Image.FromFile of that path at 0,0 sized 50 by 35. The Image returned by FromFile is handed straight to DrawImage and nothing ever calls Dispose on it.

That is the cause of the resource problem. Image.FromFile keeps the source file locked for as long as the Image lives and holds a GDI+ handle. Paint handlers run often, on resize, invalidation and focus changes. So every repaint leaves another undisposed image behind until the finalizer runs, if it runs at all. The files also stay locked in the meantime, so the user cannot replace the ON/OFF images while the app is open.

The smallest fix is to wrap each load in a using block, so the image is disposed right after DrawImage returns. I could cache the two bitmaps once and reload them when the option paths change. That would also save the repeated decode. But it needs a place to invalidate the cache whenever Options_Folders_ON or Options_Folders_OFF is edited, and I would have to check where those fields are written. A using block keeps each handler's behaviour the same and removes the leak without touching anything else. The @"" + text + "" concatenation is odd but harmless, so I leave it as it is and keep the change narrow. There is still a window between File.Exists and FromFile. FromFile can also throw on a file that is not an image. Neither is new, and this change does not address them.

The second issue is in the preset import path. After the open dialog, myXml.XmlResolver is set to null and then myXml.Load is called on dlg.FileName with no guard. A malformed file throws XmlException out of the event handler. I will catch XmlException around the Load only, show ex.Message in a MessageBox with the Stop icon and an OK button, and return. Returning before the GetElementsByTagName("WinReducer") loop means no settings are touched by a partial load. I am deliberately catching only XmlException. IO errors such as a missing or locked file are a different class of failure and still surface as before. Whether they deserve handling is worth a separate look. The existing comment still holds: a valid file with no WinReducer element ends silently with no message and no settings change. I am not changing that here.

Nothing else in the project should need to change for either part. The paint handlers are self-contained, and the import handler's early return only skips code that depends on a loaded document.

For testing, the useful checks are these. Repeatedly invalidating a preset indicator should not grow the GDI object count, and the ON/OFF image files should be deletable or replaceable while the form is open. Importing a truncated or non-XML file should show the Stop message box and leave every preset checkbox in its prior state. Importing a valid preset should behave exactly as it did before.